The spotlight overlay's lookup for another window handle finds a handle but loses it: the caller's `otherWindow2` stays zero afterwards, so it never decides whether `hXL7` should be replaced. The handle found by title must reach the caller, so the overlay attaches to the right window.

`DoOtherWindowHandle` is meant to fill `th` with the handle of the first title in its list that yields one. If `th` already holds a non-zero handle on entry, the loop exits at once. But `WindowHandle` is a struct with a single `IntPtr Long` field, and it is passed by value. Whatever the method writes lands in a copy. The caller only calls it when `otherWindow2.Long` is zero, then compares `otherWindow2.Long` against `hXL7.Long`, and that comparison always sees the untouched zero.

I could return the handle instead. Passing it by `ref` keeps the documented contract exactly: fill if found, leave it unchanged if it is already set or nothing matches. It also means only the one call site needs `ref otherWindow2`. While I'm here, I'll drop the usings this file probably no longer needs (the log, static `KAPIWin32` and `KAddinInit` namespaces) and confirm it still builds. A test should check that a zero handle comes back filled when a title matches, and stays zero when none does.